DiagnosticLog.Event names its optional exception argument `error`. Callers who pass it by name write `error: error`, which reads oddly and does not match the usual .NET naming for an exception parameter. Callers should instead pass the exception under the name `exception`. Logging behaviour must stay exactly the same: the same entry fields and the same dropping rules.

Today `Event` takes `Exception? error = null`. From it, it derives the first 12 stack frames through `new StackTrace(error)` and records the exception's full type name and `HResult` in the `Entry`. Nothing about that logic is wrong. The only issue is the name. Catch blocks such as the one in `ResponsivenessMonitor` already call their local `error`, so the call becomes `error: error`. The name also clashes with how the rest of .NET spells an exception argument. I rename the parameter to `exception` and update its four uses in the body. The early return when there is no `Current` or the log is disposed stays untouched, and so does the frame projection.

Every caller that passes the argument by name has to move to `exception:`. The probe-failure path in `ResponsivenessMonitor` is one of them. Other files probably call `Event` with `error:` as well, and those still need a search. Positional callers compile either way, but a missed named argument breaks the build, so the compiler will catch them for me. The rename also breaks source compatibility for anything outside the project that binds by name, which seems acceptable for an internal diagnostics helper. A test should log an event with a thrown exception and check that the recorded type name, `HResult` and frames are unchanged.